The command-line dispatch in the BrameNo launcher has small bits of needless code in its argument handling. Every catch block calls ToString() on an exception message that is already a string. The two mail-sending branches parse the port and SSL flag into nullable locals that can never be null, then unwrap them with .Value. This is a cleanup: behaviour must stay exactly the same. The port still falls back to 25 and SSL still falls back to false. The goal is code that reads plainly and does not hint at a null case that cannot happen.

The dispatcher builds a different control for each command. Each case wraps its setup in a try that catches System.SystemException, stores the message in prn, sets ok to false and returns. In every one of those catch blocks the message is written as ex.Message.ToString(). Exception.Message is already a string, so the extra call does nothing useful. It also suggests the author thought Message might be some other type. I will drop the call everywhere.

The two mail branches, for UCSendMail and UCSendMailAuto, have a second oddity. Each declares port as int? and enableSSL as bool?. The value comes from a conditional expression whose two arms are the parsed value and a literal, 25 or false. Neither arm can be null, so the nullable type gains nothing, and the later port.Value and enableSSL.Value calls cannot throw. The constructors take plain int and bool. Declaring the locals as int and bool and passing them directly says what the code actually does.

I considered folding the parsing into a shared helper, since both branches repeat the same two lines over args[9] and args[12]. That would be a larger structural change than this cleanup needs, so for now I only fix the types. The fallback rules stay as the existing comment states. A non-integer port becomes 25. An SSL value that Boolean.TryParse rejects becomes false, and TryParse accepts "true" or "false" in any case. One thing does not change: if args has fewer entries than index 13 needs, the indexing throws IndexOutOfRangeException. That is a SystemException, so it still lands in the catch and prn gets its message. Removing ToString() cannot alter prn's contents, because Message is returned unchanged. A null Message is not a concern here since the property does not return null for these exceptions.

In the settings form that edits mail parameters, a local named SSl holds the SSL choice before it is copied into mailPars.SSL. The mixed casing is unclear and does not follow the usual local naming. I will rename it to ssl at its declaration, in both branches of the chxSSL.Checked test, and where it is assigned. Logic stays as is: a ticked box gives ssl true and a default prievadas of 587, otherwise false and 25.

Since behaviour must not move, tests should pin down the current results rather than anything new. For both mail commands they should check that a numeric port string reaches the control as that number and a non-numeric one arrives as 25. They should check that "TRUE" and "false" parse as expected and that a junk SSL string yields false. A command with too few arguments should still leave ok false with prn holding the exception's message. For the settings form, toggling chxSSL with an unparsable port should still set mailPars.Port to 587 or 25 and mailPars.SSL to match.